In Preferences, if a user turns on "Save members automatically", saves, then turns it off and presses Cancel, the toggle stays off. The saved value is still "Y", so the screen shows the wrong state. After Cancel, the toggle should show the value that was last saved.

Today the preference DTO raises a change for `BoolValueDisplay` only in that property's own setter. The toggle is probably bound to `BoolValueDisplay`. When Cancel puts `PreferenceValue` back to the saved text, no change for `BoolValueDisplay` goes out, so the toggle keeps its stale value. My fix is in the DTO. The `PreferenceValue` setter will also raise `BoolValueDisplay` whenever `SetValue` reports a real change. The `BoolValueDisplay` setter then only writes `PreferenceValue`, so the notice is not raised twice. I keep this in the DTO rather than adding a refresh to the cancel path. That way any code that writes the raw value, including reloads, keeps the display in sync.

The test should drive the real dialog: pick the "Save members automatically" node, set the toggle to true, click Save, set it to false, click Cancel, and assert the toggle reads true. After the dialog closes, it should check that the stored row for preference 918 is "Y". That confirms Cancel did not write. A finally block should reset MembersAutoSave to "N" so other tests are not affected.